When I edit a day's time slots in the configuration form and then leave without saving, my edits still show up, because the form changes the day's slot list directly. Cancelling should throw away the edits and restore the day's schedule as it was before.

Right now the constructor sets `_jourHoraireTMP` to `jourHoraire._jour`, so it points at the same `MList<TrancheHoraire>` the parent view model holds. Every change the form makes lands in the caller's data at once, and there is nothing left to restore. I'll keep a reference to the original list in a private field and give the form its own copy through `Model.Constantes.FuncStatic.Clone`. I still need to check that the clone copies each `TrancheHoraire` and not just the list. A shallow copy would let edits to `_debut`, `_fin` or `_isEnable` leak through to the original anyway.

On the exit path, before `PopAsync`, I'll call `_jourHoraireVwMdl.setData(_jourHoraireOrigine)` so the display is rebuilt from the untouched list. The save path probably has to push the temporary copy back instead, and I need to confirm it does. Since a restored slot may be disabled, the cell view model now shows "---" for the first slot when `_isEnable` is false, the same way it already handles the second slot. A test should open the form, change a slot, cancel, and check that the original times and enable flags come back.